When frmPersonAdd is opened from frmPerson, picking a drug in the allergy tab's search (frmDrugSearch) does not fill the tab, so the allergy cannot be saved with the right drug. The search should return the chosen drug from this opener too, and the opener's state should be left intact afterwards.

Today cmdSearchDrugs_Click opens frmDrugSearch and then copies dDIDSTD and dDNAME into txtDRUGALLERGY and the name field. frmDrugSearch sets those values only while the shared SearchForm is "", which is how the allergy screens call it. While frmPersonAdd is open from frmPerson, SearchForm probably holds "1". In that case the clicked drug never reaches the globals, and the tab stays empty. I won't change frmDrugSearch's check, because other callers probably depend on SearchForm being set. Instead I'll keep SearchForm in a local, set it to "" just for the ShowDialog call, and put it back right after, so frmPerson still sees its "1" once this form returns. The copy also runs when the dialog closes without a choice, and that stays as it is.

A test should open frmPersonAdd from frmPerson and from frmHome. It should search on the allergy tab, click a seeded l_drugs row, and check that the code and name appear. It should then check that the row is saved to m_drugallergy.